Cancelling a whiteboard connection operation leaves things behind. When a user cancels while the Organizer is creating a session or the Participant is joining one, the method returns, but the network connection stays open. That socket is then orphaned. After a disconnect, the background message-queue thread keeps running. The receive loop can also throw when the connection object is cleared while it is still reading. Also, the Participant never records the manager URL it joined with. Cancellation and disconnect should shut everything down cleanly, and the joined manager URL should be available afterwards.

Right now the disconnect path closes `Net` and sets it to null, but it never signals the queue-processing thread to stop. That thread keeps looping after the connection is gone. `NetworkReceiveMessageHandler` also reads the `Net` property on every pass of its `while` condition and again in `SharedProtocol.ReadMessage(Net)`. If disconnect nulls `Net` from another thread between those reads, the loop dereferences null. Separately, session creation, session joining and the request/reply helper all check `CheckCancel()` at several points and simply return `sessionInfo`, `false` or `null` on cancellation. The same is true when no reply arrives in time. The socket is never closed on those paths.

For the receive loop, I'll copy `Net` into a local `NetProtocol` once at the top and use that local throughout. Putting a lock around every access would be heavier. Closing the connection from disconnect should still make the read return null or make `IsConnected` go false, so the loop ends naturally. I should probably confirm that `ReadMessage` on a closed connection returns null rather than throwing. For the queue thread, setting `stopQueueThread = true` in the disconnect path is the least intrusive option. I need to check that the queue loop actually polls that flag and that `messageQueue` doesn't block it forever.

On each cancel branch, and on the missed-reply branch in create-session, I'll call `Net.Close()` before returning. A single shared cleanup helper would be tidier, but the branches differ in their logging and return values, so an explicit close in each is clearer for now. One edge case is that `Net` could already be null on these paths. JoinSession checks for a null network up front, and I should check that the create-session and request helpers are also only reached with a live `Net`. I also need to see whether close is idempotent, because a later disconnect will close it again.

Finally, JoinSession will store `managerUrl` in `ManagerUrl`, alongside `ParticipantKey`, so callers can see which manager they joined. Tests should cover three things. Cancelling at each checkpoint leaves the connection closed. Disconnect stops the queue thread. Disconnecting while a receive is in progress ends the handler without a null dereference.